Several Lane_GUI files use placeholder local names such as list2, temp, num, val and text1, so a reader cannot tell what each variable holds. Rename them to say what they contain, and keep behaviour exactly as it is, so the code is easier to read and maintain.

In the diagnostics layout code there is an array named list2. It holds the PTransLabelV2 labels shown in tlGeneralDiagnostics: the firmware, photocell, good/bad part present and air pressure labels with their value labels, plus lblMaintRequired. The foreach loop walks this array so that each label auto-sizes once and then has its size frozen. The name list2 says nothing about what the array holds and suggests there was a list1, which there isn't. I'll call it diagnosticsLabels, since those labels are exactly its contents.

The array is local to this block. The rename only touches its declaration and the foreach that reads it. It stays the same type with the same elements in the same order, so the layout and sizing behaviour cannot change. The same renaming pass runs through the other files, swapping num, temp, val and textN for descriptive names. I don't need a new test; the existing build and a check that the diagnostics panel still lays out the same are enough.